The methods that open an AdtOdbc2 connection each name that connection differently: `dt` here, `or`, `d2` and `xs` in sibling classes. This makes the code harder to read than it needs to be. `dt` is the name people expect for a DataTable, and in at least one method a DataTable really is called `dt` next to a connection called `or`. I want every such connection object to use one clear, consistent local name, so a reader can tell the connection from the results at a glance. No query, connection setting or return value should change.

Every data-access method here follows the same pattern. It opens a `using` block on a new AdtOdbc2, calls `connect` with ServerName, UserID, Password, Database, TrustedConnection and the "{SQL Server}" driver, then runs `getDataTable` or `executeQuery`. The pattern is identical, but the name of the connection local depends on the file. In this file it is `dt`, in the method that looks up the waybill for an order (`manZanNumer`), in SetAttribute, in the promotion methods and in GetPromotionsCommon_FenvelinB2C. The sibling classes use `or`, `d2` and `xs`.

The trouble is mostly readability. `dt` conventionally means a DataTable, so a line like `var tMagNagId = dt.getDataTable(...)` reads as if a table were producing another table. Elsewhere `DataTable dt = or.getDataTable(query, prms)` has the two roles almost swapped. `or` is also a contextual keyword in newer C# pattern syntax, which makes it a poor identifier. `d2` and `xs` say nothing at all. None of this is a bug, but each time someone maintains these queries they have to stop and work out which object is which.

I'll rename the connection local to `sql` everywhere it wraps an AdtOdbc2. The name describes what the object does, it doesn't clash with the DataTable naming habits already in use (`tMagNagId`, `tWaybill`, `resultDt`, `DT`, `docs`), and using one name across all the classes is the point of the exercise.

I considered going further. The repeated `new AdtOdbc2()` plus `connect(...)` with the same six arguments almost begs for a helper that returns an already-connected instance. That would touch construction, disposal order and the explicit `disconnect` in the `finally` blocks. I want this step to be a pure rename that can be reviewed by eye, so I'll leave that for a separate change.

The main risk with a rename is collisions and missed uses. Before renaming in each scope I need to confirm there is no other local or parameter called `sql`. In this file the query strings are `qryMagNagId`, `qryWaybill`, `qry` and a StringBuilder `qry`, so that looks clear, but each method in the other files still needs a look. Every use inside a block has to follow the rename, including the `finally { ...disconnect(); }` in the document-attribute code and the overload of `getDataTable` that takes an OdbcParameter list. Some locals stay as they are: the `DataTable dt` result in the operator lookup, and `tMagNagId`, `tWaybill`, `magNag` and `result` here. After the rename, `dt` in that operator method unambiguously means the table. The fully qualified `MivoZa.AdtOdbc2` form in one class stays qualified; only the variable name changes. The comments here about the waybill lookup, the `top 1` without ORDER BY, and the attribute insert talk about behaviour, not the variable, so they don't need edits.

Since the SQL text, parameters, connection arguments and return paths stay the same, the compiler is the main check. A missed occurrence will fail to build, and a collision will show up as a redeclaration error. Beyond that, an existing integration test or a quick run should still get the same DataTables from a few representative methods, such as getPromotionList and getCustomerList. SetAttribute should still write through `executeQuery`. That pins down that only names moved.